The item enums have been reworked: item types, categories and currencies now use new member names, and the "match anything" value for category, type and rarity is now called All. The item lookup code still asks for the old wildcard value, so it no longer lines up with the enums or with callers such as the shop, which already pass All. The item lookups must keep working as before: an unused filter means "don't filter on this", so shop stock, random rewards and type or rarity lookups return the same kinds of items they did.

Today every convenience overload of GetAllItems and GetRandomItem fills in the filters it doesn't take with ItemCategory.Any, ItemType.Any and ItemRarity.Any. The full GetAllItems starts from the items whose CanBuy is true. It narrows by category, type and rarity only when each argument differs from its Any value, and it handles the exclusion array in between. The full GetRandomItem applies the same three "skip if Any" checks, but it starts from the whole Items list, not the buyable subset. The parameterless GetAllItems passes Any for all three filters and null for exclusions, so it returns every buyable item.

The need comes from the enum rework. The wildcard member is now All. Callers in other places already use it: the shop's GetItemsInShop overloads pass ItemCategory.All and ItemRarity.All, and the shop reset passes ItemType.All as the type for its accessory lookups. Those reset calls reach the full GetAllItems here. If that method still compares against Any, it either fails to build or treats All as a real value to match, and then it returns nothing. Either way the shop refresh breaks, because it indexes into those lists at random.

I could keep an Any alias in the enums that points at the same value. That would leave two spellings for one idea, and the rest of the server is settling on All, so I'm moving this file fully to All. Every wildcard default and every "skip this filter" comparison changes in step. The check has to use the same member that the overloads pass. If one overload sends All and the core still tests for something else, that filter would quietly match nothing.

The semantics stay as they are. The default GetAllItems still means "all buyable items". The type-only overload still filters only by type. The canReward overload still forwards canReward unchanged, so null leaves reward eligibility unchecked. GetRandomItem still draws from the whole list, not only buyable items. One edge case needs checking: the shop reset casts raw numbers to ItemRarity (1, 2, 3), so the numeric value of All must not collide with a real rarity. The same goes for category and type wherever a number might come from stored data or a client. That probably needs a look at the enum definitions.

Beyond this file, the shop reset, GetItemsInShop, the equipment-slot list, the payment gateway currencies and the revive costs are all being moved to the new member names. Any other code that still names the old wildcard or old type and currency members needs the same sweep. The compiler should flag most of it. Places that persist or send these values as numbers won't be flagged, so I'll need to check those by hand.

A test should check four things. The parameterless GetAllItems returns exactly the items with CanBuy true. GetAllItems with a single ItemType returns only that type, across every category and rarity. GetRandomItem with only a rarity can return items of any category or type, but only of that rarity. Passing All for one filter while setting another narrows by the set filter alone. It is also worth pinning down that the shop reset's lookups with ItemType.All and an exclusion array come back non-empty for a seeded item set, since that code indexes the result straight away.